Two comments around UpdateConfigurationFile, the XML doc summary and the note on the Save condition, have lines that run well past the width the rest of the file's comments keep. Rewrap them so the file reads consistently, with the wording and behaviour left exactly as they are.

UpdateConfigurationFile opens the executable's config, adds defaultAction and refreshTimeout when they are missing, and saves with ConfigurationSaveMode.Modified only when appSettings.Count differs from keyCount and the file already exists. Two comments in and above it break too late. One is the summary sentence about saving needing write access and failures propagating. The other explains that Mono's Modified save of an unchanged file drops its appSettings. Neighbouring comments, such as the one about discarding the cached appSettings section, wrap earlier. This is purely cosmetic.

I am moving only the line breaks and keeping every word, so the explanation of the Mono quirk stays intact. That matters because it is the reason for the guard on the save. No code changes, so the condition, the invariant-culture formatting of the timeout value and the save behaviour stay identical. No test is needed beyond confirming the file still builds and the doc comment is still valid XML.